The achievement popup and its periodic re-check in CheckAchievement do not build against the rest of the project. They reach localization through an instance accessor and restart a coroutine by a name the class probably no longer has. Achievement names should keep localizing, and the check should keep recurring.

Right now the popup text is built with Localization.instance.Get, but the related files (Control_Panel, Block_Magic, LanguageSelect and the other part of CheckAchievement) are settling on the static Localization.Get. So I switch this call to the static form and keep the key prefix "type_ach_", the true flag and the "{0:#,###0}" thousands formatting as they are. The update loop counts nt down by Time.deltaTime. When it reaches zero or below, it resets nt to 5 and starts CheckAch(). The other half of the class has AchievementRoutine1 to 3 returning Start(), so the check coroutine is probably Start now. I restart that instead of keeping a separate CheckAch.

I am not changing the timer logic or the queue handling here. What still needs a look is whether Start is really an IEnumerator that is safe to launch again every 5 seconds. A test should check two things. First, the label shows the localized text with separators, for example 12000 as "12,000". Second, once nt runs out it resets to 5 and the check coroutine starts again.